In playerControls' trigger handling, the value sent to hit targets is held in a local called `num1`. The name says nothing about what it holds, so the attack code is hard to read. It should say plainly that this value is the damage dealt, and gameplay should not change.

When the player is attacking and touches something tagged "Enemy", "Friendly" or "triggerobject", the code fills a local `num1` with 1, or with 3 when `antlerPower` is nonzero. It broadcasts that value with "gotHit", and also with "razorHit" when `usingRazor` is set. A comment already explains that the value is damage, but the variable name does not. Renaming it to `damage` makes the comment nearly redundant and the broadcasts self-explanatory.

I'm keeping this a pure rename. The declaration, the `default(int)` initialisation and the if/else stay as they are, rather than folding them into a conditional expression, so the behaviour is obviously the same. The variable is local, so no other code needs to change, and the message names and options don't change. The check is simple: with `antlerPower` at 0 a hit still sends 1, otherwise it sends 3.